The player's level should still pick the bot difficulty: easy up to level 1, medium for levels 2 to 4, hard from level 5. The header setup still uses the old difficulty names (easy, normal, impossible), so it stops building once the enum is renamed.

When the header is set up, the code picks CsGlobals.myOptions.ModeDifficult from playerLevel. Below 2 it picks DMode.easy. Above 1 and below 5 it picks DMode.normal. Anything else gets DMode.impossible. The project is moving its enums to new names, and Team, GameMode and the consumable types are being renamed as well. DMode is getting the members EASY, MEDIUM and HARD, so these three references no longer resolve. I will point each branch at its new member: easy to EASY, normal to MEDIUM, impossible to HARD. I will not add aliases to the enum, because that would keep two vocabularies alive.

I am leaving the thresholds and the redundant playerLevel > 1 check exactly as they are, so the level bands do not move. It still needs a look whether ModeDifficult is saved or sent as an integer anywhere. If it is, the member order has to match the old order. A test should confirm that levels 1, 2, 4 and 5 land on EASY, MEDIUM, MEDIUM and HARD.